Several DBManager paths misbehave, and the tests either avoid them or miss them. Reading a text column with field type "string" does not return the stored value, so the existing round-trip test reads it back as "int". A DateTime written under a German culture is not sent in the form MySQL reads. Reading NULL should give the type's default. A manager built without Evrito must be able to add, rename and list through its own connection, and its JSON listing must stay valid when values contain quotes or backslashes. These paths need to work and need tests that pin them down.

In GetODBCValue, only the "int" and "bool" field types take the branch that returns Convert.ToString of the scalar. A "string" or "text" column goes down another path, so the existing round-trip test for sonderziele reads an escaped string back with "int" just to get it unchanged. That hides the bug. I want "string" and "text" to share the Convert.ToString branch, and I want the test to ask for "string" as a caller would. Reading with the correct type is the real check, so I am not adding a separate test for the wrong one.

Dates are the next gap. SetODBCValue builds a SQL literal, and a DateTime formatted with the thread culture under de-DE probably gives something like dd.MM.yyyy, which MySQL does not read as a datetime. The test sets the thread to de-DE, writes 2026-12-14 15:30:00, and requires SetODBCValue to report 1L affected rows. It restores the culture in a finally block, so a failure cannot leak the culture into other tests. Then it reads the column back as "string" and expects exactly "2026-12-14 15:30:00". The generic GetODBCValue<int>("SELECT NULL") should give 0, so a NULL or DBNull result maps to default(T) rather than throwing in a conversion.

The manager constructed with the Evrito flag false is a path the existing tests do not cover. It should do all its work on its own connection. In a new test I build such a manager and close it in a finally block. Through it I insert a sonderziel with a null old key, rename it from T-9431 to T-9432, and make one more call on T-9432 with the last argument true, which must return false. I am not sure what that flag means, perhaps an insert-only mode, so the test states only the outcome: false, and the row still reads "Station 2". The check reads through the shared db, so it proves the write reached the database and not just some cached state.

GetTableAsJSON with empty filters and the plain manager passed by ref should list paragraph rows. The value I insert holds double quotes and a backslash. The result must parse with JObject.Parse, so quotes and backslashes must be handled as JSON needs. The test expects a row whose name is "T-Para" and whose value reads say 'hi' \ there: double quotes become single quotes, and the backslash survives the parse. The shared cleanup must delete paragraph rows named like 'T-Para%', as it already does for the other tables.

Other places need work too. KeepAlive rebuilds m_Connection after a failure without disposing the old one, and it should dispose it first. The code behind UpdateSonderzielTable and GetTableAsJSON still needs a look to see which connection it uses when Evrito is off and how it escapes values. The tests should pin the exact date string, the affected-row count, the zero default for NULL, and the JSON text after it is parsed.